When a customer is saved with no first name, the first-name field probably ends up holding NUL characters rather than blanks. Trimming does not remove NULs, so the invoice's "To:" line shows junk before the surname. A missing first name should be stored blank so the line prints the name alone.

In okbut_Click the form copies Firstbox.Text straight into custrec0.first0, next to name0 and contact0. When the box is empty, the fixed-length field is probably written to disk full of NULs instead of spaces. Everything that reads it uses Trim, which strips spaces but not NULs, so the invoice joins unprintable characters in front of the name. Appending a single space to the first name when it is copied means the field is never assigned an empty string, and I expect it then gets padded with blanks. The other choice is to change the shared record writer or the invoice printer. The writer serves many record types, so that change would be far riskier than this one-line fix at the source.

The trailing space does no harm, because readers already trim. If a first name exactly fills the field, the extra space is probably just cut off, though I should check how assignment truncates. Existing records that already hold NULs are left as they are. The test should save a customer with no first name, reload it with loadone, and assert that Trim(custrec0.first0) equals "". That fails while NULs are stored.